When the school server cannot be reached, or accepts a request and never answers, the app's REST client can hand back a response that looks like an empty success, or throw from the request handler. Sign-in should show a failure instead. A silent server should come back as a request timeout. Callers need a failure status they can act on, not a blank success.

In _HandleRequest, the TaskCanceledException handler's filter reads ex.Task.Exception. When Task is null, the filter itself throws, so that handler does not catch. The exception probably ends up in the general catch, which builds a bare HttpResponseMessage whose default status is 200. A timeout therefore looks like a successful call with an empty body. The WebException status mapper has a related gap: anything not listed, including NameResolutionFailure and Timeout, hits the default branch and throws InvalidOperationException out of the handler. I plan to make the filter null-tolerant with ex.Task?.Exception, and give the general catch an explicit InternalServerError. In the mapper I will send NameResolutionFailure to ServiceUnavailable, like ConnectFailure, and Timeout to RequestTimeout, like RequestCanceled. The default branch will become InternalServerError. Only Success still throws, because that status really is a contradiction.

The tests need the server stopped partway through, so Server.Stop becomes public. The wrong-password test then goes on to stop the server, retry sign-in, and expect "Not OK". A second test signs in, stops the server, and binds a plain TcpListener on Server.Port. That listener accepts the connection and the request but never replies. The test asserts RequestTimeout and stops the listener in a finally block. The trailing arguments of the Get call probably control the timeout or retries, and that still needs a look.